The voice reply panel can only record when the user taps Record. Users want to raise the phone to the ear to start recording and lower it to stop, as other chat apps do. Once someone has recorded by tapping, the "Record when held to the ear" option should switch itself off, so that bringing the phone near afterwards does not start a recording by accident.

At present a voice message is recorded through ReplyVoice and then a Record tap to start and a second tap to stop, with Send posting a MessageVoice whose Seconds the test checks to be between 1 and 3. The device has no proximity sensor behaviour, so holding the phone to the ear does nothing. I plan to let the voice reply panel listen to proximity: near starts recording, far stops it. The setting is a "Record when held to the ear" option that starts ticked, and a manual Record tap unticks it. That way a user who prefers tapping does not keep triggering recordings every time the screen is covered. The sensor should not get in the way of the tap flow.

The test harness device probably needs a Proximity(bool) call and a Recording flag. Wiring them up, plus the panel and the setting, still needs a look. The test records by proximity first and checks the duration bounds. Then it records by tapping, signals near, and asserts that nothing is recording. It waits until bob holds two voice messages before checking the latest one and its download.